Bullets that miss every fish keep flying well beyond the visible screen before they are removed, instead of disappearing at its edge. They should leave just past the screen border, so off-screen bullets don't linger as if the play area were twice as large.

Right now Bullet computes MapWideWith and MapWideHeigh as the full world-space width and height between the screen's bottom-right and top-left corners, plus a small margin of 0.5 and 0.3. Judging by the behaviour, these values are probably compared against the bullet's distance from the center, so they act as half-extents. Using the full width means a stray bullet travels roughly half an extra screen before it counts as out of bounds. Global's limitRight and limitTop have the same mix-up, and its comment even says PointInScreen uses them as half-extents around the center. So I divide the span by two in both places and keep Bullet's margins, so a bullet disappears just past the edge instead of popping out while still visible.

A test should fire a shot that hits nothing and step the engine for a while. It should record how far any running bullet gets past the camera's top-right world corner on x or y. That overshoot should be non-negative and stay under about 0.7, which covers the 0.5 and 0.3 margins plus one step of travel. It should also check that no exceptions are thrown. I still need to check that other users of these fields expect half-extents.